Wounded soldiers no longer move from the medic tent to the soldier stack when the player stands in the tent's hand-off zone. The command still looks up the soldier stack and the tent's soldiers through HQ and stack model members that the rest of the gameplay code has stopped using. It also handles only the tent it was set up with, not the tent whose zone the player actually enters. Healed soldiers need to rejoin the stack from whichever tent the player visits, so the hand-off must work with the current HQ building model and follow the zone entered.

Right now the update step finds the soldier stack by scanning `unitStackModel.unitStacks.Values` for `HqBuildingType.SolderStack`. It then indexes `runtimeHqModel.HqUnitStackMonoList` by that stack's `HqBuildingId`, and it drains `_medicTentHqBuildingMono.StoredSoliders`. The other handler commands now query `runtimeHqModel.AllHqBuildings` by `buildingType` and reach each building's view through `Mono`. Injured soldiers are placed according to `medicTentVo` on the tent mono. So this command is reading lookups that the rest of the code has moved away from. I'll find the stack as the first building in `AllHqBuildings` whose `buildingType` is `BuildingType.SOLIDER_STACK` and cast its `Mono` to `UnitStackingHqBuildingMono`. I'll use `medicTentVo.woundedSoldierList` as the list to drain. This drops the separate stack-mono dictionary in favour of the single building list the HQ model already exposes.

I'm keeping the existing flow. If no stack building exists yet, the command returns and tries again on a later update. The loop still walks backwards so removal does not shift the entries still waiting, and each soldier is pushed onto the stack before it is removed from the tent list. One thing needs a look: if a stack building exists but its `Mono` is not a `UnitStackingHqBuildingMono`, the cast gives null and the later `Push` would fail.

For tent selection, `OnInteractableEnter` currently only compares the entered mono against the tent it already holds. I'll set `_medicTentHqBuildingMono` from the interactable when its `interactableType` is `InteractableType.MEDIC_TENT_GET_SOLDIERS`, so the presence check that follows matches the tent just entered. The nuke handler follows the same pattern. This requires the `Runtime.Enums` using. A test should check three things. Entering a tent zone with wounded soldiers moves every one onto the stack and leaves the tent's list empty. With no soldier stack building, nothing moves and nothing throws. With two tents, only the entered tent's soldiers are moved.